The null and existence checks in DiscoSpotlight are cluttered with explicit bool and UnityEngine.Object casts, which makes OnDisable and the colour-update code hard to read. They should be written in plain idiomatic Unity style, with runtime behaviour kept exactly as it is.

Today OnDisable casts bulbMaterial and bulbRenderer to bool before restoring originalBulbMaterial. The update code casts logicLight and null to UnityEngine.Object before checking logicLight.isOn. The casts do no work. UnityEngine.Object already converts implicitly to bool, and it overloads == and != so that destroyed objects compare equal to null. I drop the casts and rely on those operators directly.

The one risk is the logicLight comparison. If LogicLight derives from UnityEngine.Object (probably a MonoBehaviour), `logicLight != null` still binds to Unity's overloaded operator, and a destroyed light still counts as missing. If it were a plain C# class, the old cast would not have compiled, so that case cannot arise. I should still confirm the type's base. I keep != null and do not use ?. or ??, because those skip Unity's override. A test should show that a destroyed LogicLight still keeps the bulb emissive and the flare untouched, just as before.